The guild screens handle server replies using result names that no longer match the server's result set. The cases are changing the guild join option, checking a guild name for duplicates, and one request where the player may lack Ruby or guild rank. When the server refuses for one of these reasons, the player should see the right message: "UiText_547" or "UiText_569" for insufficient rank, "UiText_391" for a taken name, and the Ruby lack-goods popup. Today these replies are not matched as intended.

In OnGarmunManager, several response handlers compare res.result against FAIL_NO_AUTH_OF_GUILD, FAIL_ALREADY_EXIST_NICKNAME and FAIL_NOT_ENOUGH_GOODS. The Response.Result set is being unified across the client into a single vocabulary. Other handlers are moving to GUILD_GRADE_ERROR, EXIST_GUILD_NAME and MONEY_LACK; CreateGarmun, for example, is moving its duplicate guild-name checks from GUILD_NAME_DUPLICATE to EXIST_GUILD_NAME. The guild-name duplicate check here oddly tests a nickname result, which is probably why it never behaved like the one in CreateGarmun. The fix is to map each branch to the matching unified name. The rank-permission checks for the join-option change and for the later request become GUILD_GRADE_ERROR. The duplicate check becomes EXIST_GUILD_NAME. The insufficient-goods branch becomes MONEY_LACK, and it still opens the Lack_Goods popup with m_lack_goodsType set to Ruby. The toast texts and the popup stay as they are.

I could add a translation layer from old to new names instead, but every other caller is being renamed directly, so keeping one vocabulary is simpler. One edge case needs care: this handler sets Ruby as the lacking type, while other files map CASH_LACK to ruby. I should confirm the server really sends MONEY_LACK for this request and not CASH_LACK. If it sends CASH_LACK, players would miss the popup. A test should feed each result code into these handlers and check that the correct toast or popup appears and that isCheckOverlap is false for a taken name.